The editor finds the folder and file name of the open listing by searching for a hard-coded backslash. Under a runtime whose directory separator is not a backslash, for example Mono on Linux or macOS, no backslash is found. The suggested save name then becomes the whole path. Images next to the listing are not located or copied into the temp folder, and previews cannot resolve images. Path handling should follow the platform's own separator, so that opening, saving, image copying and preview work there. Behaviour on Windows must stay exactly as it is.

Throughout this form, every path split is written as `LastIndexOf("\\")`. The code takes the part before the last backslash, separator included, as the folder of the opened file or of the running assembly. It takes the part after it as the file name. The same split appears in the save dialog's default `FileName`, the folder from which image files are copied, the image folder used in the HTML preview, and the folder used to build the preview URL. The image copy target is also built as `"temp\\" + strData`. On a platform whose separator is '/', `LastIndexOf` returns -1. The folder then collapses to an empty string, and the "file name" is the full path. The other forms repeat this pattern.

I will replace the literal with `Path.DirectorySeparatorChar` everywhere, including the temp target path. I considered switching to `Path.GetFileName`, which the new template form already uses, and `Path.GetDirectoryName`. But `GetDirectoryName` drops the trailing separator, and the callers here concatenate directly onto the folder string and pass it to `isInsideFolder`. Changing that would mean reworking every join and rechecking `isInsideFolder`'s assumptions. Keeping the same Substring shape with the platform separator preserves the existing "folder with trailing separator" contract. On Windows the character is still '\', so the results there are byte-for-byte identical.

For edge cases, a path with no separator at all still produces an empty folder and the whole string as the name, as it did before. The `isInsideFolder("temp", strPictF)` check now receives a temp path built with the native separator, so the two sides stay consistent. Literal subpaths that are appended after the folder, such as the preview and information HTML paths, still need a look. Other forms that split on `@"\"` need the same treatment, so that the whole app behaves the same way.

A test should open a listing at a Windows-style path and confirm that the folder, name and temp paths do not change. On a Unix runtime, a path like "/home/u/a.yac" should give the folder "/home/u/" and the default save name "a". An image referenced by the listing should be found, copied under "temp/", and resolved in the preview.